A member who goes offline and reconnects within about a second vanishes from the member list even though they are online again. A member removed through the label's context menu (the ban action) also leaves their label behind in the member panel. Both labels should reflect who is actually present.

ChangeOnlineStatus is async void. For an offline member it waits one second and then unconditionally sets All[i].labelUser.Visible to false. A reconnect in that window shows the label at once, but then the pending continuation hides it anyway. Reading All[i] after the await is also fragile: if the list shifts in the meantime, i may point at a different member. I'll capture the user before the delay and, afterwards, set visibility from that user's OnlineStatus instead of forcing false. That is probably the field the online branch keeps current, but I still need to check that. I prefer this to tracking and cancelling the pending delay because it is simpler and it suits the fire-and-forget method.

The removal path calls All.RemoveAt(id) but never takes labelUser off userFLP, so I'll remove the control there too. Tests should cover two cases. An abort followed by a reconnect must keep the label visible once 1.5 seconds have passed. After a ban, the banned member's label must no longer be in userFLP.Controls.